Several mail views no longer compile. The mail brief's CreateTime no longer matches the type the timestamp and date formatting helpers take. The transport plunder mail and the other mail views must build again and still show each mail's creation time as before.

In this plunder mail view, mGARBEZOTextTime is filled by passing mailBriefEx.CreateTime straight to UIHelper.FormatTimestamp. CreateTime is probably now an unsigned or otherwise non-long field, and the helper has no overload for it, so the call no longer compiles. I want the smallest fix at each call site: an explicit cast to long. Changing UIHelper.FormatTimestamp, or adding an overload, would spread into shared helpers that many views use. Creation times are well within the long range, so the conversion loses nothing in practice. That holds for unsigned epoch seconds; it still needs a check if the field turns out to be a wider type.

The same cast is needed wherever CreateTime meets FormatTimestamp, FormatDateTime or GetFormatDateTime in the other mail views. The UIHelper named-argument renames in other views, such as showServerName and onGetCacheCallback, belong to the same build fix. A test should confirm that a known CreateTime still renders the same formatted text.